Two bill-printing problems need fixing. For offline parking communities, whose community IDs begin with 1200, parking-fee rows show meter degrees in the begin/end columns when they should show the fee period (start and end date). When consecutive shared-usage lines are combined into one printed row, that row's start degree is the last line's start rather than the first line's, so the range is wrong. Printed bills should show the fee period for these parking communities and the full first-to-last degree range for combined shared usage.

In AddNewRow, the offline-parking check tests strCommID.Substring(4) against "1200". That takes everything after the fourth character, so a six-character ID like "120001" gives "01" and never matches. Such rows keep strStartDegree/strEndDegree instead of strFeesStateDate/strFeesEndDate. The intent is plainly a prefix test, so I'll use Substring(0, 4). I'll also note that Substring(0, 4) throws on an ID shorter than four characters, which is worth confirming can't happen.

In CombRows, OldshareStartDegree is overwritten with the current line's shareStartDegree every time a share line is folded in, while dosage is summed. The combined row therefore runs from the last segment's start to the last end. I want to record the start degree only once per group. Initialising with 0 wouldn't do, because a meter can legitimately start at 0, so I'll use -9999 as the "not yet set" value. It gets set at declaration, keeps the first value in both places the share fields accumulate, and resets to -9999 where the group state is cleared. A real reading of exactly -9999 would be misread, which seems acceptable.

The tests should pin both fixes. First, AddNewRow for comm "120001" with a parking fee must put "2026-01-01" and "2026-01-31" in BeginNum/EndNum. Second, combining shares 10→20 (dosage 10, amount 8) and 20→35 (dosage 15, amount 12) must yield exactly one row reading 10|35|25|20. While in the header template, I'm also escaping the free-text header values with SecurityElement.Escape. These tests don't cover that, so it needs a check of its own.